Several small helpers in the grid grouping code put a value into a local variable and then return that variable on the next line, with nothing in between. Static analysis flags this pattern, and it adds clutter without making the code clearer. These helpers should return their expressions directly. Behaviour must stay exactly the same.

In this file, IsMultiSelectOn computes a bool from TableOptions.ListBoxSelectionMode, checking for MultiExtended or MultiSimple, and stores it in retval before returning it. CreateElementId and CreateClientElementId build a string by joining ID or ClientID with the element type, the level and the key, separated by "~", store it in elemID, then return it. CheckPagingOnDemand reads IsPagingOnDemand through the IPagingContainer cast into a local and returns that. In every case the local is used exactly once, right after it is assigned. Inlining the expression therefore cannot change evaluation order, side effects or the result. CheckPagingOnDemand still ignores its startRowIndex parameter. I am leaving that alone, because removing the parameter would change the signature and its callers.

The same pattern appears in sibling files in this namespace, such as the element-from-key lookup, GetGroupId, and the expression builders in the AjaxMode filtering code. I am cleaning those up in the same pass so the warning category is cleared consistently. In the case-insensitive branch, the intermediate callExpression from GetToLowerMethodCallExpression has to stay, because it is an input to the next call and not a pass-through. No new tests are needed. The existing tests should still produce the same element IDs (for example ID~type~level~key), the same multi-select result for each selection mode, and the same paging flag.